The chess position manager script does not build cleanly because of the way it appends positions to its result arrays. Each append passes its two arrays through an explicit cast to `Array`, and in this script's context that name probably does not resolve to the general system array type. The project then fails to compile and nothing chess-related can run. The script should build again. Board setup and every move-generation routine must still return exactly the same positions in the same order, so play does not change.

Today the script grows its arrays of `LogicChessPosition` one element at a time with `Runtime.RuntimeServices.AddArrays`. It passes the element type, the current array and a one-element array holding the new position, and casts the result back to `LogicChessPosition[]`. This happens while the board is collected from child transforms whose names match a letter and a number. It also happens in four near-identical helpers, which look one diagonal step ahead through `forwardLeft`, `forwardRight`, `backLeft` and `backRight` and then take the orthogonal neighbour beyond it. The last place is a sliding walk that keeps any square that passes `StepPossible`, and on a `HitPossible` square adds it and breaks.

In every one of these calls, both array arguments are cast to `Array`. That cast is the probable cause of the build failure. If the name `Array` is not in scope as the system array type, or if it binds to some other `Array` type visible here, the cast either fails to resolve or converts to the wrong thing. The casts also do no work. A `LogicChessPosition[]` converts implicitly to the base array type, so if `AddArrays` takes plain arrays, as its use here suggests, the arguments can be passed as they are. I still need to check the exact parameter types of `AddArrays` to be sure the bare arrays bind to the intended overload.

I could import the system namespace or write the cast fully qualified. Importing the namespace is risky in a script that uses engine types, because it can pull in other names that clash with the engine's own. Fully qualifying the cast keeps twenty-two pieces of noise in place for no gain. Dropping the casts removes the dependence on the name altogether, keeps each line shorter, and leaves every call semantically identical. The outer cast to `LogicChessPosition[]` stays, because `AddArrays` probably returns the base array type and the fields and locals are typed arrays.

Nothing about behaviour should shift. The starting `result` is still an empty `LogicChessPosition[]`. The appended element is still a fresh one-element array, and the order of appends is unchanged, so callers see the same sequence. Null neighbours are still screened before appending, by the `if (position.forwardLeft)` style checks and the `if (posibiltyPosition)` test. The sliding loop keeps its early `break` after a hit, and the comment there says any occupied square ends the walk. I am not altering that logic, only how the arrays are handed over.

Every `(Array)` cast on an `AddArrays` call in the listed places should go in one pass. The same pattern may appear elsewhere in this file, and other scripts may use it too, so a quick search for the cast is worthwhile. Any remaining instance would keep the build broken.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down move generation on a small known layout. Board collection should yield one position per matching transform. Each diagonal helper should return the left or right neighbour before the forward or back one, and only when a step or hit is allowed there. A sliding walk should include the first capturable square and stop there, and it should never pass an occupied square.